The tests for the Reports, Help and Window pages of the main window are not real tests. There is one exploratory method that picks a screen from an environment variable, takes screenshots with external tools, waits on fixed sleeps and prints control trees to the console, and it asserts nothing. A regression in report buttons, report ranges, PDF export, About, Registration, Security Center or window tiling would go unnoticed. I want deterministic tests on a test practice that check what each of these screens actually does, so that they can run unattended and fail when behaviour breaks.

Today the class has a single `Explore` fact. It opens the practice, shows `frmMain2` with `tmrGo` disabled, and inserts a 'Report List' row into REPORT_HEADER using string SQL. It then chooses a ribbon item from the `RH` environment variable, clicks it with `MainWindow.ClickItem`, and shells out to `import` and `xwininfo` to capture `/tmp/rh` screenshots. Its `Pump(seconds)` busy-waits for a fixed number of seconds, and it dumps control bounds to the console. That is a debugging harness. It depends on X tools and a writable /tmp, it runs whatever the variable selects, and it asserts nothing, so it can never fail.

I'll replace it with one focused fact per behaviour and share a few helpers between them. `ShowMain` opens the practice, shows the main window and stops its start timer. `Execute` runs parameterised SQL and returns the scalar. `AddWorkStatuses` inserts RHFT and RHPT only if they are missing. `AddReport` inserts a 'Reports' report whose SQL lists the RH% work statuses and returns SCOPE_IDENTITY. `ReportRows` reads the QCODEs from the DataTable behind the preview's XtraReport. Fixed sleeps become a short `Pump()` of 20 DoEvents passes. I'm checking data rather than pixels because only the data is deterministic.

The report test adds a Core report and a Favorite report, each with a random name suffix so repeated runs don't collide. It calls `LoadReportButtons` and asserts the `RPT_<uid>` tags: the core report sits in `rpgCoreReports` and not in favorites, and the favorite sits in `rpgFavoriteReports`. It clicks the core button and checks that `barlupReport` already holds the UID. Run Report should yield exactly RHFT then RHPT on one page. For the PDF, `cmdExportToPDF` writes a `Statements_*.pdf` under CommonApplicationData\SELRABEX\PHX and then tries to open it. On a machine with no viewer that launch throws a Win32Exception, so I catch it. I find the file by write time from a second before the click and require exactly one with `Single`. `pdftoppm` must render it with exit code 0 to a non-empty PNG, and I delete both files afterwards.

The range test inserts a REPORT_RANGES text range on QCODE with ALLOW_EXCLUDE set. The range layout gives two plain TextEdits. I filter on the exact type, because derived editors such as the combo box would also match `OfType`. I type RHPT into the first and expect only RHPT. Then I set the include/exclude ComboBoxEdit to index 1 and expect only RHFT. Whether index 1 means Exclude is something I still need to confirm against the range builder.

The Help tests are smaller. About's `lblInfo` must contain "Version " followed by the assembly version. Registration must open with `Main` as its MdiParent and with `cmdSaveChanges` disabled. Security Center must list ADMIN in `gridMasterUsers`, compared case-insensitively. After I select `lcgMasterUserList` and pump, the grid should be visible and `udPasswordLength` hidden.

Tiling is the subtle case. While `mdiTabManager` is attached, Vertical leaves the children maximized, and the test asserts that first. Then I detach the tab manager, tile again, and expect normal windows at the same Top with different Lefts. I restore the tab manager in a Finally so the shared main window isn't left broken for later tests. Every form goes in a Using block so nothing leaks between facts.